In the camera-follow combat test, the running maximum is computed through a private helper named `Mathf`. That name looks like Unity's `Mathf` type, but the helper is only a max of two floats. It misleads readers and could shadow or clash with the real type. The test should state its intent plainly.

The camera test steps `Engine.Frame()` thirty times. On each step it tracks the farthest distance between `Camera.main` and `Play.Hero`, passing it through a private static `Mathf(float, float)` that just returns `System.Math.Max(a, b)`. Naming a method after Unity's `Mathf` type is confusing. A reader expects a type, not a call, and the name could collide with, or hide, the real `Mathf` if the test ever needs it. I will call `System.Math.Max` directly and delete the helper.

An alias with a clearer name is an option, but a one-line wrapper adds nothing. `System.Math.Max` has a float overload, so the result stays a float and behaviour does not change. The assertions stay the same: farthest above 0.5f, and after "wait 1" the distance is under 0.01f. I should still search the project for any other callers of this helper before removing it. No new test is needed, because this test already covers the behaviour.